Syncing employees to the attendance device has three problems. After departments are re-exported and their IDs remapped, some employees end up in the wrong department when one department's new ID equals another's old ID. Importing employees from the device fails when its employee data has no telephone or address column. Pushing an employee to the device shortens their name, address and phone on the employee object itself, so the caller sees truncated values afterwards. Each employee should move exactly once to the right department, missing columns should become empty values, and the employee's own data should stay unchanged.

Department remapping runs after ExportDepartments(false). I reload departs into dv4 and, for each new department, look up the old department with the same name in dv1. Then one bulk statement moves every employee whose depart_id equals the old ID to the new ID. Those statements run one after another against the live table. So if department A's new ID is the same as department B's old ID, and B comes later in dv4, the employees just moved into A match B's filter and get moved again. The result depends on loop order, and employees can land two steps away from where they belong.

To stop that, I decide who moves based on the state before any updates run. I read emp_id and depart_id from employee into a DataView once, before the loop. For each matched department I filter that view on the old ID and update each employee by emp_id, not by depart_id. After each update I call Delete on the row. The deleted row leaves the filtered view, so the while loop on Count ends, and a later filter for another old ID can never pick that employee up again. This costs one statement per employee instead of one per department. A shadow mapping column or a temporary table would also work, but both need schema or driver support I would rather not depend on. The snapshot needs neither.

Edge cases: the existing comment already says name-only matching picks the first match when names repeat, and I leave that as it is. An employee whose old department has no name match keeps their row in the snapshot and is simply never updated, as before. The snapshot is taken after the export step, so it reflects the IDs that are valid at that point.

In the import path, dv[i]["telephone"] and dv[i]["address"] throw when the source table does not have those columns. I check dv.Table.Columns.IndexOf for each name and use an empty string when it is missing. The other fields stay as they are.

In the update path, the length limits (name 20, address 50, telephone 20) are currently applied by assigning back to this.EMPLOYEENAME, this.ADDRESS and this.TELEPHONE. That quietly changes the business object, and any caller that saves or shows it afterwards gets the cut-down values. I copy the three values into locals, truncate those, and assign the locals to _eremployeebi. The limits and the rest of the field mapping stay the same, including the leave-status handling that follows.

Tests should cover three cases. First, a swap where department A's new ID equals department B's old ID: each employee should end up in the department matched by its original department's name, whatever order dv4 is in. Second, an import from a source with no telephone or address column should succeed and store empty strings. Third, after an update with an over-long name, address or phone, the device record should hold the truncated value while the business object keeps the full one.